Loading hardware records through the data-reader path fails outright whenever a row has a null in certain columns. The affected columns are the leading hinge and closer fields, plus the S88-missing, installation, seal flag, through-bolt, self-closing, self-latching, UL label, missing screws and fire-penetration fields. One null makes the cast throw, and the whole collection fails to bind. The DataRow path already tolerates these nulls by leaving the property at its default. The reader path should do the same, so that partially filled hardware rows load without error and the two paths behave alike.

The reader overload that builds a tblHardware from a data reader handles columns in two ways. Most columns are guarded: it checks _dr.IsDBNull(_dr.GetOrdinal(name)) and assigns only when a value is present. A few runs are cast directly with no guard. These are the hinge fields from hwHinge through hwHingeAdj, plus hwCloser, hwCloserFinishes and hwCloserCompl. They also include hwS88Missing, the four hwInst flags, hwSeal, and hwThruBolt through hwFirePen. The existing comments say so plainly. A DBNull in any of them throws InvalidCastException, and that takes down binding for the whole collection. The first comment also notes that the DataRow overload leaves the hinge and closer columns at their default on DBNull, so the two entry points disagree.

The cause is simple. Casting DBNull.Value to bool or string with a direct cast throws. Any row saved with these fields left empty, which is probably common for partially completed inspections, cannot be read through this path. That is true even though the same row reads fine through the DataRow overload.

I'll use the same guard the surrounding code already uses for each of the unguarded columns: IsDBNull on the ordinal, then the existing cast. That keeps the method in one consistent style. It also matches the documented semantics for the later columns. A null leaves the property at whatever tblHardware defaults to, and booleans stay false. I considered `as string` for the string columns and Convert.ToBoolean for the flags. The `as` cast would set strings to null rather than leaving the default, and that could differ from the DataRow overload if tblHardware initialises strings to something non-null. Convert.ToBoolean throws on DBNull just as the direct cast does, so it does not help. Explicit guards match the existing pattern exactly. HardwareId and FacilityId stay as direct casts, since those are keys and a null there is a genuine data error worth surfacing.

One consequence carries over from the existing comment about later columns: a null flag and a false flag now read back the same for these columns too. That is what the DataRow overload already does, so I'm accepting it for parity, not introducing it. The comments on the two formerly strict runs need rewriting. They should say that these columns behave like the DataRow overload, not warn that they must be non-null. The first block's comment currently says the reader overload is unlike the DataRow one. That is no longer true, so I'll replace it.

Nothing else in this file should need to change. It is still worth checking whether any caller catches InvalidCastException from this path to detect bad rows. If one does, it would now get defaults silently. I also need to confirm that the DataRow overload really guards exactly this set of columns, so that the claim of parity holds.

A test should bind a reader row where every one of these previously strict columns is DBNull. It should assert that no exception is thrown, that every boolean comes back false, and that every string equals the tblHardware default. A second test should feed fully populated values and confirm they still round-trip unchanged. A third test should run the same null-filled row through both the reader and DataRow overloads and assert that the resulting objects match field by field.